In the Excel-based importers, the code that looks up an exchange rate when a statement currency differs from the base currency keeps the lookup result in a one-letter variable, `d`. This makes the error, not-found and success branches hard to read. I want a descriptive name there, in line with the naming cleanup across the importers, with behaviour unchanged.

Today, for a currency other than `statement.BaseCurrency`, the code posts a status message and calls `CurrencyRateService.GetCurrencyRate(date, currency, statement.BaseCurrency)`. It then branches on the result's `Message`. On `CurrencyQueryResult.Error` or `NotFound` it warns and falls back to `DatabaseService.GetConversionRate(currency)`. Otherwise it takes the result's `Value`. Either way it stores the rate with `statement.SetCurrencyRate`. The logic is fine. The problem is the name `d`, which reads like a date or a decimal, in a block that also has `date` and `currencyRate` in scope.

I'll rename it `rateResult`, which says it holds a query result carrying both a status and a value. That fits the other importer files, where `obj`, `ro` and `roi` become `cell` and `row`. The variable is local, so I only need to touch its uses in this block. I'm not renaming the service method or the enum, because that would reach beyond this file. The change is purely cosmetic, so a test only needs to confirm that the error, not-found and success paths still produce the same rate and status messages.